The string interop layer refers to ATL string types by short names, `ATL.dn` and `ATL.dp`, that say nothing about what they are. Every `MarshalString` call, the `InitString`/`DestroyString` declarations, the dialog and message-centre setup code and the test helpers use them. Anyone reading or extending this code, or writing tests that pass a native string through `MarshalString`, has to work out from context that these are the wide `CStringW` and its base `CSimpleStringT`. The types should carry those meaningful names everywhere they appear, with no change in behaviour or memory layout.

Today `MarshalString` takes a `global::ATL.dn*`, casts it to `global::ATL.dp*` to call `GetStringLength` and `GetStringBuffer`, and throws `ArgumentOutOfRangeException` when the length is above 2147483647. Otherwise it builds a managed string. The native entry points `DestroyString` and both `InitString` overloads are declared in terms of `dn*`. `InitMessageCenter`, `InitPurchaseDialog` and `InitRegistrationDialog` cast raw byte offsets into their data structs to `dn*` before marshalling each field. `AssignArchive` passes the field at offset 20 of a `CArchive` to `InitString` through the same type.

The problem is purely one of naming. It is unclear why the types are called `dn` and `dp`. From how they are used, `dn` is the wide ATL string object and `dp` is the simple-string base that exposes the length and buffer accessors. A reader should not have to infer that every time. I want to give them their real ATL names, `CStringW` and `CSimpleStringT`. The cast in `MarshalString` then reads as the derived-to-base conversion it probably is.

I could put `using` aliases at the top of each file and leave the declarations alone. That would spread the mapping across files, and the opaque names would stay where the types are defined. It also wouldn't help the test project, which writes the type name directly in its cast. Renaming at the definition and updating every reference is cleaner and leaves one name per concept. The type definitions themselves live elsewhere in the project, and I still need to find and rename them there.

Because this is a rename, nothing about layout or behaviour should move. The field offsets stay exactly as they are: 4, 8, 28 through 48 in the message-centre data; 8 through 28 in the purchase data; 8 through 16 in the registration data; 20 in `CArchive`. The size check in `MarshalString` keeps its bound and its message. The two `InitString` overloads differ by parameter count, so they stay distinct after the rename. I need to check that no existing type in the `ATL` namespace already uses either new name, because a clash would break the build or bind to the wrong type. The extern declarations rely on `MethodImplOptions.Unmanaged` and signature matching rather than managed type names, but I should still confirm they resolve as before.

Beyond this file, other places need the same change. The video-window helpers `InitUnmanagedVideoWindow` and `InitManagedVideoWindow` take a `videoLink` parameter of the string type. The test helper builds a `char*` and passes its address to `MarshalString` through a cast. Further call sites probably exist in other partial parts of `Module1`, so I'll search the whole solution for both old names and make sure none remain.

For tests, the existing helper that fakes a native string by pointing at a `char*` should keep producing the original text through `MarshalString`. That confirms the renamed pointer type still flows into `GetStringLength` and `GetStringBuffer` correctly. I'd include an empty string and a non-ASCII string to pin down the length and buffer handling. The main guarantee, though, is that the solution, including the test project, compiles with no reference to the old names left over.